The tests for the Status Update list cover only the refusal when no order is ticked under Closing and Containerization. Two behaviours have no coverage. The first: an order is ticked, the update dialog opens, and the date is cleared before confirming. The user should be told the closing date is blank, and no export detail row should be written. The second: the Departure, Checking and Vessel menu items should list import orders read-only, without an update button or selection column, and only for the current branch. Regressions in either would go unnoticed.

Today the fact opens the Status Update list from the menu once for Closing and once for Containerization. It clicks btnUpdate with nothing ticked and checks for "Update Status: Please select at least 1 record!". That is the whole check. Nothing covers what happens after a valid selection. With an exported order ticked on Closing, Update_Header_Status opens. Emptying txtDate and pressing btnOK should give "Update Closing Date: Date is blank!". The user then cancels, and ROTHdr_Export_Details must have no row for that job. I'm widening this fact instead of adding a separate one, because all of it is about an update that leaves the data unchanged. I'm renaming it to match. I create the order with ExportOrder("JHB1", "THB1", "CHB1"), probably a shared helper in this class, since the container tests call it as Stat_Update_ListTests.ExportOrder. I use OnDialog for the modal header dialog. Each list gets closed so later steps start clean.

The read-only modes need a fact of their own. I insert two import headers directly, JLS1 under branch TB with a container CLS1 in ROTCont, and JLS2 under XB. I'm assuming TB is the branch the test session runs as, which I should confirm in the fixture setup. For Departure, Checking and Vessel in turn, the form title should be "Update Status". btnUpdate and the SELECT column of gridView1 should be hidden. Focusing JLS1 should show CLS1, so the container join is working. The grid's DataTable should have no JOB_NO = 'JLS2' row, which pins the branch filter.

The container tests in the other file get a matching "changes nothing" case, with refused edit/delete, a declined delete and a blank container number. Together these keep every refusal path except the untouched no-tick Status Update refusal asserting both the message and the unchanged database.